On Linux under Mono, the firmware download tool loses track of a radio after the radio resets during a download. When the radio leaves and reappears on its serial ports, the tool never treats its ports as removed and re-attached. Detection should then resume the same way it does on Windows.

Today, once the dialog shows the "detecting radio" progress text, the code just waits. On Windows, a reset radio drops off its ports and comes back, the OS sends device-change messages, and the SPRRemoved and SPRAttached handlers run. Mono on Unix sends no such message, so the download manager keeps stale ports and detection never moves on. The cleanest fix is to fake those two events at that same point when Environment.OSVersion.Platform is Unix. I won't try to add a polling watcher. For each port name in m_attachedRadios.SPRPorts that m_downloadManager contains, I queue a BeginInvoke that calls SPRRemoved and then SPRAttached. I copy the list with ToList first, because the handlers probably change those collections. BeginInvoke keeps the calls on the UI thread and runs them after the current handler finishes. The Windows path does not change.

The new end-to-end test runs a simulated SprRadio under mono on /dev/ttyS56 and /dev/ttyS57. It should show that the radio is listed, that a wrong password is refused, that the battery level appears, and that the download finishes past the reset.